In the video player options page, the list of queues and the list of videos inside a queue don't show anything a user can recognise. A queue should appear under the name the user gave it, and a video should appear as just its file name, not a full path. Without that, users can't tell which queue or clip they are editing. The Add/Remove buttons under both lists should also sit in a tidy, predictable arrangement that doesn't push the narrow queue column wider, instead of wrapping however the space happens to fall.

Today `VideoPlayerSelect` builds `m_oQueues` and `m_oVideos` as plain `ListBox` instances, with only their width and height set. When a list control has formatting disabled, `GetItemText` falls back to the item's `ToString()`. It never raises the `Format` event and never applies a type converter. For `VideoPlayerOptionVideoQueue` and `VideoPlayerOptionVideo` that probably means a type name shows instead of the queue name or file name. Any `Format` handler meant to supply readable text is silently skipped. I still need to check how the handlers in this control are wired, but turning on `FormattingEnabled` for both lists is what lets that path run at all.

I could override `ToString` on the option classes instead, but that changes how those model objects print everywhere, just to suit one piece of UI. `DisplayMember` doesn't fit either. `Name` is a wrapper whose text lives in `.Value`, so binding to it would just show the wrapper. Also, the video's label needs to be derived by stripping the directory from `VideoFile.Value`, and no property holds that value. Keeping the presentation inside the control, through formatting, is the cleaner fit.

There are edge cases to consider. The file path may use forward slashes, as in "/videos/goal-horn.mp4", and must still reduce to "goal-horn.mp4". A queue with an empty name, or a video with no file yet, should give a blank or harmless label and not throw. Once the user edits a queue's name in `m_oName`, the list entry has to re-render. Formatting is evaluated when items are drawn or re-added, so the refresh path probably needs a look.

The button rows are a separate, smaller problem. `TheQueueButtons` is a default `FlowLayoutPanel`, which lays out left to right and wraps. "Add queue" and "Remove queue" together are wider than the 110-pixel queue list, so the auto-sizing panel either widens the left column or wraps unpredictably. Stacking those two buttons top-down without wrapping keeps the column as narrow as the list. The video buttons sit under a 180-pixel list, so they can stay side by side. Turning wrapping off there keeps them on one row rather than letting them break.

A test should build a `VideoPlayerOption` holding one queue named "Goal" that contains one video at "/videos/goal-horn.mp4". It should then assign that option to a `VideoPlayerSelect`, walk the control tree for the `ListBox` instances, and assert there are exactly two. The first list's first item text should be "Goal", and the second list's should be "goal-horn.mp4". Checking through `GetItemText` pins down the user-visible label rather than internal state. It would fail today because formatting is off.